The pie chart insertion command, along with the rest of the spreadsheet command code, sits under the `DevExpress.SyvoRia` namespaces and points its menu caption and description at `SyvoRiaStringId`. The product's namespace is `DevExpress.XtraSpreadsheet`. Commands, model, localization and internal types should all live there consistently, so the code resolves against one naming scheme and consumers see the expected namespaces.

Right now `InsertChartPie2DCommand` is declared in `DevExpress.SyvoRia.Commands`. It imports the model, localization and internal namespaces under the same `SyvoRia` root, and its `MenuCaptionStringId` and `DescriptionStringId` return `SyvoRiaStringId.MenuCmd_InsertChartPie2D` and `MenuCmd_InsertChartPie2DDescription`. Sibling commands follow the same pattern: mail merge preview, the mail merge mode commands, the find-and-select group, the in-place editor base and the 3-D area chart. A rename of one file alone would not compile, so the whole set has to move together to `DevExpress.XtraSpreadsheet` and `XtraSpreadsheetStringId`.

The change for this file is mechanical. I move the namespace declaration and the three project usings, and retarget both string id overrides to the matching `XtraSpreadsheetStringId` members with the same member names. The `Id`, the `SubstituteImageName("Pie3")` attribute and the `CreatePieChart` image name stay as they are, and the `DevExpress.Office` and `DevExpress.Utils` usings stay too. I could add aliases or a using-alias to bridge the old name, but that would leave two names for the same thing. A straight rename is cleaner. I still need to check that the string id enum itself is declared under the new name with these members, and that no remaining file references `SyvoRia`. A test should resolve this command by id and confirm that its caption and description come from the expected localized strings.